The map form's helper that builds a coordinate transformation between two projections is spelled "TranformCoordinates", with a letter missing. It should be spelled correctly so the name reads right and can be found by search. Every place that sets a layer's transformation must keep working.

In this file, two places set `layer.CoordinateTransformation` through `mapForm.TranformCoordinates`. The first passes the layer's source projection and `mapProjection()`. The second passes `gpx.CoordinateSystem`, which has just been forced to `mapForm.epsg4326`. The misspelling has no effect on behaviour. It does make the method hard to find by search and easy to mistype. The cleanest fix is to rename the method on the map form and update every caller, rather than keep a wrongly spelled alias beside a correct one.

The rename affects many files. The shapefile, GPX, Excel, and tile background layers all call the method, as does the code that rebuilds transformations from `CoordinateTransformation.Source` when the projection changes. I'll rename the definition and fix every call site in the same change, then search for the old spelling so nothing is left that fails to compile. Arguments and behaviour stay exactly as they are. The real test is that the build succeeds. A quick check that a loaded GPX layer still reprojects is a good extra.